The helper that casts an element to a ViewFamilyType is named AsFloorPlanType. It is also used when the plan-view creation method builds ceiling plans, so the name misleads readers. The helper should have a name that reflects plan view types in general.

The plan-view creation method picks `ViewFamily.CeilingPlan` or `ViewFamily.FloorPlan` from `planType`. It filters `ViewFamilyType` elements to that family, then projects them through `AsFloorPlanType` before taking `First()`. The helper does only `elem as ViewFamilyType`. It does nothing specific to floor plans, so for a ceiling plan the name says something false about what is happening. Nearby there is a predicate that really does check for `ViewFamily.FloorPlan`. Having both names side by side makes it easy to think the ceiling path is being filtered to floor plans.

I'll rename the helper to `AsPlanType` and update its one call site in the same expression. The behaviour stays the same. The cast, the family filter, and the `First()` that throws `InvalidOperationException` when no type exists are all untouched. I won't generalise it further or inline a lambda, because the named method group keeps the query readable. The helper is private, so other callers can only be in this class, and I'll search it for any that remain. No new test is needed beyond confirming that existing floor-plan and ceiling-plan creation still work.